When this objective's time runs out, it counts as a success even if the player has already lost their flawless attempt. That player then gets success and then failure in the same check. Success should only be granted to a player who is still flawless when time expires.

Right now MidJudge checks has_time_expired(TIME, start_time, screen_source.time) and calls TriggerSuccess without looking at RoomController.MyPlayer().flawless_attempt. It then goes on to the flawless check. A player who has lost flawlessness gets past that check into the failure path, so they can be judged both successful and failed in one call. The doc comment describes this same order, so it needs rewording too.

I'll require both time expiry and flawless_attempt before calling TriggerSuccess, and return false right after it. That way nothing further runs in the same pass. Expired but not flawless falls through to the existing failure path. Not expired and flawless still returns false with no trigger. MidJudge still returns false on every path. A test should cover three cases: expired and flawless gives success only; expired and not flawless gives failure only, with no success; and not expired and flawless gives neither.